The device-number dialog used for preview and test print does not follow the project's coding conventions. Its class summary is in English while the convention is Japanese. Its two fields and its click handler have no access modifier. The fields and the constructor parameters have no documentation, and the members are not grouped the way other forms group theirs. Please bring this dialog in line with the neighbouring dialogs, so the source reads consistently and the generated XML documentation covers every member. Its behaviour must not change: OK still closes only for a valid device number.

InputValueDetailDialog keeps the device number in mPrinterNo. It takes the upper limit from the input device's ExtendedCommandInfo.PrinterNoMax and uses 0 when there is no device. It exposes PrinterNo, which is updated only in buttonOK_Click, and only after the text parses with NumberStyles.None and passes the range check. The code itself is fine. The problem is form: the fields and the handler rely on C#'s default private access, the summary is in English, and nothing documents the fields or the constructor's printerNo and deviceInfo parameters.

I want to match the pattern I am applying to the other dialogs, such as LayoutSelectionDialog and TestPrintingDialog. That means a Japanese class summary that starts with the dialog's name, regions for member variables, constructor, properties and the OK button event, explicit private on every field and handler, and a Japanese summary on each member. I am not pulling the validation into a helper or a property setter. That would go beyond the style pass and would risk changing when PrinterNo is updated.

The one place where a new comment states behaviour is mPrinterNoMax. I want it to say that a value of 0 or less means no upper bound, so that it agrees with the class summary's "0以上の番号" when the device gives no maximum. Before I write that, I still need to check the exact condition in buttonOK_Click against it. Making the handler private is fine because the designer wires it up inside the same partial class. The designer file probably needs no edit, but it is worth a glance. A test should pin down that behaviour is unchanged. OK must stay open for non-numeric text, for a sign or whitespace, and for a number above the maximum. OK must close for 0 and for the maximum itself. PrinterNo must keep its old value when the dialog is cancelled.